On the image detail page, pinching an image down below the screen size does not reliably snap it back to normal size, and the check ignores the current zoom. Images should spring back only when the zoomed image is smaller than the page in both dimensions. Saving a picture should also release the media library.

In OnPinchCompleted the snap-back test compares ctlImageDetail.ActualWidth and ActualHeight with LayoutRoot.Width and Height. ActualWidth is the unscaled layout size, so the zoom held in m_ImageDetailTransform is ignored. LayoutRoot.Width is probably NaN unless it is set explicitly, and any comparison with NaN is false, so the reset likely never fires. The test also uses OR, so a wide but short image would be reset even while it fills the screen horizontally. I will multiply each actual dimension by ScaleX or ScaleY, compare against LayoutRoot.ActualWidth and ActualHeight, and require both dimensions to be smaller.

Separately, the save handler creates a MediaLibrary for SavePicture and never disposes it. I will dispose it right after saving, as the other page does. A test should check three things: a pinch that leaves the scaled image smaller than the page in both dimensions resets the scale to 1, one that is smaller in only one dimension does not, and saving still shows the confirmation.